The chart drawing code is full of explicit numeric casts that do nothing. Screen coordinates from GraphOrigin and GraphExtent, and the click position in the nearest-point lookup, are cast to double or float even where C# would widen them implicitly. This makes the coordinate maths and the legend placement hard to read and review. I want these redundant conversions gone from the line chart's hit-testing and legend layout, so the formulas read as plain arithmetic. This should match the same cleanup in the sibling chart files. Every computed pixel position, and every decision to skip a legend, must stay exactly as it is now.

Two parts of this file do coordinate arithmetic. The nearest-point lookup turns the click position into doubles mx and my. It maps each x value to a screen column by interpolating between GraphOrigin.X and GraphExtent.X. It maps each y value to a row by subtracting from GraphOrigin.Y, scaled by GraphOrigin.Y minus GraphExtent.Y. Then it keeps the point with the smallest Euclidean distance, using a strict comparison. The legend routines, one per placement (top-centre, top-right, top-left, middle-right, the bottom variants), compute xc and yc from the same plot corners. A legend is dropped if Mine.Bottom goes past GraphOrigin.Y, or, for bottom-anchored ones, if Mine.Top rises above GraphExtent.Y. Almost every mention of a corner coordinate is wrapped in (double) or (float).

None of those casts changes a result. In the lookup, each corner coordinate is already combined with a double: the interpolation fraction, or the double produced by casting the data value. So the compiler widens it anyway. The casts on x and y when building mx and my are the same. In the legend code, Size_x and Size_y are floats, 5.5f is a float literal, and RectangleF's Bottom and Top are floats, so the comparisons widen the other side implicitly. Some lines nearby already rely on this, such as yc built from GraphOrigin.Y minus Size_y minus 12 minus 5.5f, and xc=GraphOrigin.X+5. The casts are noise, and their uneven use makes a reader wonder whether some of them matter.

I am only deleting casts, not moving to a helper or changing types. The sibling chart files are getting the same treatment: casts around YSeries.Count, numSeries, the loop index i and LegAlpha are being dropped there. Keeping the formulas in their current form, including the worked examples in the comments, means each line still checks against those comments. Origin 50, extent 450 and width 100 still give xc 200. Origin 400, extent 50 and a halfway value still give 225. One line computing the vertical middle for the middle-right legend keeps its casts in this pass. That is harmless but a little inconsistent, and I might tidy it later.

The one subtle point is where a subtraction now happens before widening. If GraphOrigin and GraphExtent are integer points, as is probably the case, then GraphExtent.X minus GraphOrigin.X is computed in int and then converted. Before, each side was converted first. For pixel-sized values the int difference is exact, and converting it to double or float is exact as well, so the results match. A gap only shows up with huge values near int overflow, which screen coordinates never reach. If the coordinates are floats instead, the casts were no-ops and nothing changes at all. In the legend centring expression, Size_x is a float, so the division by 2 is still floating point, not integer division.

Outside this file, the matching edits in the bar and other line legend code need to compile the same way. I should check that Color.FromArgb still gets ints once the (int) casts on LegAlpha and the colour channels go. Those are probably already int and byte, so the call resolves to the same overload. That needs a look rather than an assumption.

A test should fix the behaviour in place. The nearest-point lookup should return the same series and index for a set of clicks, including ties, where the lowest series and then the lowest index should still win. Each legend placement should give the same RectangleF for known origin, extent and series counts. The skip conditions should fire at the same boundaries, including a legend whose bottom lands exactly on GraphOrigin.Y, which should still be drawn because the comparison is strict.